When an FTDNA account has no kits, clicking "Sync to GF" leaves no kit chosen. The sync then fails in an unhandled way and the tool reports an error instead of a normal failure. The sync should report "Error syncing to GF" in the status label, as it does for other failed syncs, and not crash.

In the Gather view's sync handler, `pi = profileList[comboProfile.SelectedIndex]` runs before the try block. It sits between wiring up the cancel handler and building the GF progress reporter. When the account has no kits, nothing is selected in the profile combo, so the index is probably -1 and the lookup throws. Because that throw happens outside the try, the handler's catch never runs and the status label is never set to "Error syncing to GF". The simplest fix is to move that lookup inside the try, next to the token setup. The existing error path then handles it like any other sync failure. I prefer this to adding a special guard, because it reuses the reporting the handler already has.

The test builds a fake site whose first account has an empty kits array. It points ALNOTRO_SITES at that site and restores the old value in a finally block. It then logs in, clicks Sync to GF and shows the form. It asserts that the status text is the error message and that no "error:" line leaks out from an unhandled exception.